Loading saved searches fails with a null reference when a saved search comes back without a definition. The list should load anyway, with the affected entries simply missing their query, display names and fields. Separately, the connection guard before a service call checks the wrong dependency, so it can pass even though the call is about to fail.

Two problems sit in this model. In the method near the top, the guard checks WorkflowModuleInstance.MessageHandler, but the call that follows goes through SwaggerApiFactory, and the existing comment admits the mismatch. If the handler is set but the factory is null, we get past the guard and probably fail with a null reference instead of the NotConnectedException callers expect. I'll check SwaggerApiFactory instead and correct the comment. I'm swapping the check rather than adding to it, since this call doesn't use MessageHandler.

In the saved-search mapping, we dereference savedSearch.Definition three times to build a SavedSearch. One entry with a null Definition aborts the whole list. Null-conditional access passes nulls for Q, DisplayNames and Fields, so the constructor and whatever reads those values need a look to make sure they accept nulls. A test should feed a saved search with no definition and expect it in the results with null query and fields. Another should expect NotConnectedException when the factory is null.